A stop in CleanerBase is tracked in two places: its own private stop flag and the shared AppContext.StopRequested. The two can disagree, so a stop request may be missed or may linger. Stop state should have one source of truth, AppContext.StopRequested, so stopping behaves consistently everywhere.

Right now StopApp returns true if either the private stopRequested field or AppContext.StopRequested is set, and cce clears both pauseRequested and stopRequested before a scan or clean. Keeping two stop flags means one part of the code can see a stop the other does not. I want StopApp to read only AppContext.StopRequested, and I will delete the private field. cce then resets only the pause flag, and its doc comment should say the stop flag lives in AppContext.

One consequence is that cce no longer clears a stop request. Whatever sets or resets AppContext.StopRequested has to handle that, so I still need to check that it is reset before a new run. No other code file changes, so the private field probably has no remaining writers, though I should confirm that.

A test should pin down two things. StopApp should follow AppContext.StopRequested in both directions. Calling cce should clear a pause but leave the shared stop value as it was.